In LevelObjectStateTransitionBonus, the field holding the objects of the affected type is called `_levelObjects2`. The per-transition counter of objects that are not path-blocked, or are allowed while blocked, is called `levels`. Neither name says what it holds. The second sits next to `_levelObjects` and is easy to confuse with it. Rename both so the transition check reads clearly, without changing behaviour.

Right now the bonus keeps two hash sets. `_levelObjects` is used elsewhere in the class, and `_levelObjects2` is lazily created and then filled by `Level.Instance.GetLevelObjectsOfType` for each affected transition. I iterate that set and increment `levels` for every object where `!lo.IsPathBlocked() || _allowBlocked` holds. The transition proceeds only when that count is strictly greater than `MinimumNotAffectedCount`. The names hide this. "2" suggests a second copy of `_levelObjects`, and `levels` reads like a level count when it really counts eligible objects. So I'm renaming them to `_objectsOfType` and `eligibleCount`, which describe what the set and counter actually mean.

This is a pure rename. I considered whether the reused field should become a local variable. I'm keeping it as a field because it's passed by ref and reused across calls, probably to avoid allocating a new set each time. The null-check, the filter condition and the strict `>` comparison all stay exactly as they are. I still need to search the rest of the file for any other uses of `_levelObjects2` or `levels`. The field is private, so nothing outside the class should break. No new test is required, but any existing test of the threshold should still pass, and an object count exactly equal to `MinimumNotAffectedCount` must still block the transition.